The video ad test clicks the Vungle button and then jumps straight to the "viewed" callback. It never sends the "started" or "ended" events, so those lifecycle callbacks are never exercised. The test should replay the full ad sequence and check that both the start and the end of the ad are logged, so regressions in those handlers get caught.

Right now Video_ad_button_follows_the_cache_and_a_viewed_ad_gives_5_coins caches an ad and has a nofill failure. It then caches again, clicks Vungle_btn, and sends only onAdViewedEvent with "30^30^true". After that it checks the button state, the PlayAd Java call, the new-coin sound, and that Coin_cnt_txt reads "205". A real Vungle session also sends onAdStartedEvent before the view callback and onAdEndedEvent after it. Because the test skips both, any handler bound to them could break without the test noticing.

I want to send onAdStartedEvent right after the click and onAdEndedEvent right after the viewed event, in that order. All of these come before the final "show", so their log output lands in shows[2]. There I assert the strings "OnAdStarted() Fired." and "OnAdEnded() Fired.". That fits better than writing a separate test, because the coin and sound checks should still pass once the full sequence runs. Having them pass shows the extra events do not award coins twice or change the count of 205. I still need to confirm the agent really prints those exact messages.